When the portal company sync cannot find the matching local company, it gives no message and still commits the transaction as if it succeeded. It should report a critical error, return failure, and skip the commit. The caller then knows the sync did not happen and no partial work is saved.

Right now the branch that calls TransferPortalCompanyValuesToCompany only runs when the local company is found. When the lookup finds nothing, control falls through with no rlsBLLMessage entry. Later, in the save path, the code calls tSQL.Commit() and sets blnreturn = true without checking blnreturn. That overwrites any false result from the transfer or from the missing-company case, so the method reports success it did not earn. I'll add an else branch after the lookup that adds a Critical clsBLLMessage saying the local company could not be found and sets blnreturn to false.

In the commit block I'll commit only when blnreturn is already true, and stop forcing it to true. I still need to check whether the surrounding else, or the code after it, rolls back the open transaction when blnreturn is false, so it doesn't stay pending. A test should cover three cases: a missing local company gives false plus the critical message with no commit, a failed transfer gives false, and a normal update still commits and returns true.